The "Facturas > Facturar ticket" option in the main MDI menu should no longer be handled from the main menu form. Ticket invoicing needs to leave this form so that the main menu no longer builds and opens the ticket-invoicing window itself.

Right now mdiMenuPrincipal handles FacFacturarTicket.Click by creating a frmFacturarTicket. It fills its UcFacturarVenta1 control with gServer, gBaseDeDatos, dsDGyCP, gAlmacen and gUsuario, calls InicializarControl, and then shows the form maximized as an MDI child. The goal is for the main menu to stop owning this entry point, so I am removing the whole "Facturas > Facturar ticket" region. I am not just emptying the handler, because an empty handler would leave a menu item that silently does nothing.

Because the handler uses "Handles FacFacturarTicket.Click", the menu item itself probably still exists in the designer file and other places. I need to check whether FacFacturarTicket should be removed from the menu, hidden, or wired somewhere else, and whether frmFacturarTicket and UcFacturarVenta are still referenced anywhere. A quick check should confirm the project still builds and that the menu no longer opens a ticket-invoicing window from this form.